On the Organize Members options page, switching to a scope that has no stored groups leaves the tree empty, but the blank-line box and the "sort fields initialized dangerously" checkbox keep showing the previous scope's values. The checkbox state is also never written back when the options are committed. Empty scopes should show and keep their own values, and the checkbox setting should actually be saved.

Right now the scope-change handler clears tlGroups, reads the selected scope and calls TryGetValue on _GroupsByScopes. When the lookup fails it returns early, so _CurrentCriteriaGroups is left null (TryGetValue's out value) and the code that refreshes the blank-line box and checkbox never runs. The controls still show the old scope's values, and any edit made there has nowhere to go. Rather than adding null checks all through the refresh code, I'll create an empty CriteriaGroups on a miss and add it to _GroupsByScopes. After that the loop appends no nodes, the controls load the new list's defaults, and later edits have an object to land in. One side effect is that every scope the user visits gets a stored entry, even an empty one. That is probably harmless, but the loader and serializer should be checked to confirm they accept empty groups.

Separately, the commit path clones _GroupsByScopes into the rule's options but never copies chkSortFieldsInitializedDangerously.Checked into the current groups. I'll set SortFieldsInitializedDangerously on _CurrentCriteriaGroups before cloning. It needs a null guard, because commit may run before any scope has been selected. Tests should cover two things: switching to an unstored scope resets the controls, and a checkbox change survives commit.